In the parent control screen, a VIP player who chooses to download the week's cache and then starts the download ends up with few or no rows in the Downloadlog table. The week's cache should actually download and be recorded, since VIPs rely on offline access.

The flow is simple to drive. The player logs in as a VIP, opens ParentContral on the main camera, picks DownWeek on the cache button, and then calls DownOrStop on the cloned DownloadCachesWindow. After a short wait, the week's downloads should show up as Downloadlog rows in SimpleSQLManager. A nearby test that asserts Downloadlog stays empty probably covers the non-VIP or refused case. The VIP path is the one that goes wrong. I still need to trace where the week's list gets built and where each finished item writes its Downloadlog entry. The fix most likely lives in the download window or in the cache manager, not in the test file.

The test should pin down the VIP case end to end. It should assert at least 9 Downloadlog rows after the wait, because an exact count could break on timing or on how many items are in a week. I'll capture Debug.Output into a StringWriter and put the first 40 lines in the assertion message, skipping noisy lines that start with "System.Coll". That way a failure shows what the download path logged. The server still needs to be stopped at the end.